The weapons HUD script, and several scripts around it, are hard to read. Locals and parameters carry cryptic names such as wP, wParam, giveAwayWP and a second copy of a position. Icon spawn positions are rebuilt field by field for no reason. Elsewhere there are misspelled or misleading method names, such as a notification-dates updater with a typo and a plural "unlock weapons" that unlocks a single weapon, and literal event-name strings. I want these cleaned up so the code says what it means. Gameplay, HUD layout, tutorials and give-away animations must behave exactly as they do now.

In WeaponsUI the names get in the way when reading. The weapon-parsing loops call the looked-up Weapon wP. UpdateCount takes a parameter called wParam. GenerateGiveAwayWeaponHolder loops with giveAwayWP and uses a generic local called tutorial for the tutorial-5 check. The give-away drop code copies position into a Vector2 called secondaryPosition, then uses that copy both for the tutorial-2 target and for the DOMove target. When the primary and secondary icons are instantiated under base_1, base_2 and secondary_base_1 to secondary_base_3, each spawn position is a new Vector3 built from x, y and z. That just reproduces the transform's position.

None of this is a bug in itself. It is friction, and the same kind shows up in neighbouring scripts, so I am treating it as one readability pass. In this file I rename wP to weaponData, wParam to weapon, giveAwayWP to giveAwayWeapon and tutorial to giveAwayTutorial. I pass base.position straight into Instantiate and drop the secondaryPosition alias. I am renaming rather than restructuring these methods. Keeping control flow identical keeps the review small and the risk low.

The one spot that needs care is secondaryPosition. It is declared as a Vector2. If position is already a Vector2, replacing the alias changes nothing. If position is a Vector3, the old code dropped its z, and DOMove's Vector3 argument received z equal to 0 through the implicit conversion. Passing position directly would then keep whatever z it carries. The tutorial target is unaffected either way, because it builds its own Vector3 with z set to -1 from x and y only. I still need to check how position is declared in that method before I trust this as a pure rename. If it is a Vector3 with a non-zero z, I should keep the move target flattened. The Vector3 spawn-position simplifications are exact, since Vector3 is a value type and the copy equals the original.

For the renames, I have to make sure the new local names do not collide with or confusingly shadow fields. The candidates are a field called giveAwayWeapon or weapon, or the giveAwayWeapons collection being iterated. C# allows a local to shadow a field, but silently binding to the wrong one would be worse than the original names. I will check the class members before settling on them.

The wider pass touches other files. WeaponsManager.UnlockWeapons becomes UnlockWeapon, and its callers in Weapon's count setter and ShopInfoPanel follow. BonusDaysData's UpdatNotificationeDates gets its spelling fixed, and the EquipmentHandler call follows. EquipmentHandler uses EventObject.LOOP_COMPLETE instead of the literal "loopComplete" for add, has and remove, so the listener is still removed on destroy. That handler also drops a redundant cast and an extra transform local. DailyBonusUI gets descriptive names for its reward objects. Every renamed method needs all its callers updated, and I should search the project, including scenes or UnityEvent bindings that reference methods by name, before trusting the compiler alone.

Since the goal is no behaviour change, a test should pin down observable results. Primary and secondary icons must spawn exactly at their base transforms and be named after the weapon. Count texts must update to Weapon.Count for the matching name. The give-away tween must end at the same spot as before, z included. The tutorial-2 overlay must sit at the same offset. Unlocking from the shop and from a count change must still report whether the weapon was newly unlocked.